The first-run wizard code does not compile in the current build. It refers to namespaces that the build no longer has, and to the main window and the import page, which are not part of the build yet. It uses enum member names that the shared enums do not define, and it calls a find helper the wrong way. The wizard needs to build again so the welcome, location and later pages can be run and tested. Importing from an older install can wait until the main window is added. Until then, measurement units should follow the market region.

Right now this file runs the first-run flow. It builds a wizard with a welcome page, an optional import page and a location page. It seeds the MRU list with built-in templates, choosing them by market region. After the dialog closes, it sets the measurement units unless the user chose to import from an older install. Several things stop it from compiling. The usings for the Localization and GoogleUsageStats namespaces, and the WPFCommon MessageBox alias, point at code the build probably does not have. I still need to check that nothing in the file actually uses them. MainWindow and FirstrunImportPage are referenced but are not in the build. The region and unit checks use MarketRegion.USA and MeasureUnits.US, but the shared enums in DYMO.Common name those members US and English. The template lookup calls templates.Find as if it were an instance method returning a result with a First member, and the helper that does that is FP.Find, which takes the sequence as its first argument.

For MainWindow and the import page I plan to fence the code with a MAINWINDOW_IN_BUILD conditional rather than delete it. Each fence gets a comment saying why. The import logic, and the note about keeping CALROREX7's "Metric Units" value after an import, are worth keeping for when the main window lands. Deleting them would lose that intent. Stubbing MainWindow or the import page would only hide the gap. The cast in Run, which throws if the owner is not a MainWindow, goes inside the fence too. I need to confirm that mainWindow is not used further down in Run. If it is, those uses need the same guard.

The awkward case is the units block. Its if statement sits inside the fence, but the braced block after it sits outside. With the symbol undefined, the braces become a plain statement block and always run. So the units are always set from the region: English for MarketRegion.US, Metric for everything else. That matches the behavior without the import page, because no import can have happened. With the symbol defined, the original condition comes back unchanged.

The renames are mechanical. USA becomes US in both the MRU template selection and the units choice, and US becomes English on the units side. The data-collection page has the same kind of problem: it compares against MarketRegion.NorthAmerica, which should be America, so it needs the matching fix. The wizard frame, the location page and the string resource classes have to exist with the members this file uses. These are AddWizardPage, Pages, ShowDialog and GetLocation. Other pages under the Firstrun namespace probably need the same review.

A test should pin down the following. With a US market region, a completed wizard sets MeasurementUnits to English. Any other region gives Metric. The US set adds the 24mm text and 19mm big-text templates to the MRU. Run still returns false when FirstRunWizardAllowed is off. Finally, the build should succeed with MAINWINDOW_IN_BUILD undefined.